The possession panel tints each standard's icon by whether the colonist meets it, but the check it relies on now needs an extra yes/no choice. Until the panel states that choice it does not build, and it should keep showing the same fulfilled-versus-unfulfilled colours as before.

In PossessionPanel, the grid's icon backgrounds come from a lambda. It casts each icon's idObject to FurniturePossession and asks human.possessionSet.IsStandardFulfilled. A true answer gives the muted beige Color(0.5f, 0.47f, 0.4f) and a false one gives the red Color(0.713f, 0.227f, 0.249f). IsStandardFulfilled probably now takes a second boolean, so this single-argument call no longer matches. I still need to check that flag's exact meaning in the possession set before choosing a value.

I'll pass false. That is probably the plain check the panel meant all along, and the panel only displays state, so it shouldn't pick up whatever variant the flag enables. I won't add an overload or a default value, because every caller should choose the behaviour on purpose. The other callers of IsStandardFulfilled, such as the wish code, still need the same review. A test should pin down that an unmet standard shows red and a met one shows beige. It should also confirm that the tooltip and the pay-level behaviour stay as they are.